The combo-box helper controls are full of redundant conversions: casting a `cmbItem`'s `Value` to string, or casting a character literal to `char`. This noise makes the code harder to read and hints at type uncertainty that no longer exists. Remove it without changing behaviour.

In `lgGetSelectValue`, I cast the selected item to `cmbItem` and then cast `oItem.Value` to string again. The comment above it says the selected item must be a `cmbItem` "with a string Value, or the cast throws". Dropping that second cast only compiles if `Value` is declared as string. In that case the cast does nothing, and the "string Value" part of the comment misleads readers. I'll return `oItem.Value` directly and trim the comment so it names only the `cmbItem` cast, which can still throw. In the full-width-to-half-width loop, `(char)' '` casts a char literal to char, so I'll write `' '`.

The sibling region and province controls do the same thing with `(string)` and `.ToString()`, so I'll clean them up together. Removing a string cast never changes behaviour. Removing `.ToString()` does: a null `Value` would then flow on instead of throwing. That needs a look where those callers use the value. Tests should pin down that `lgGetSelectValue` returns "0" when nothing is selected and the item's `Value` otherwise. They should also check that U+3000 still becomes a plain space.